Two problems with the selection handles on the card editor. First, the eight grab handles are plain labels, unlike everything else on a card side, and the code that draws, saves and zooms a side walks over the side's children expecting card elements. The handles should be ignored there instead of tripping it up. Second, while a signature is being drawn into, pressing and dragging on it moves the element instead of leaving it still for the pen. A signature under the pen should stay put. Locked elements should keep being selectable but not movable.

PickBox builds its eight handles as Label instances with a flat, bordered, black look and a per-handle cursor, and adds them to the side next to the real elements. The rest of the card code deals in UserControl2 children. Rather than teach every loop to skip labels, I want the handles to be UserControl2 too, relying on the convention that a UserControl2 whose Name is "UserControl2" is passed over by drawing, save and zoom. I still need to confirm a fresh UserControl2 really carries that default Name. UserControl2's OnPaint draws the card behind itself when its parent is a CardSide, so it needs a matching Name check, or every handle would paint a piece of the card. The label-only setup (FlatStyle, BorderStyle, empty Text) goes away; BackColor, Cursor, Size, TabIndex and the mouse wiring carry over. The resize switch in lbl_MouseMove casts the sender to Label, so it becomes a cast to Control. The handle array's type is visible to tests, so the test that grabs lbl[4] has to change its declared type.

For the signature, the mouse-down handler that selects an element sets dragging to true for any element that is not locked. When the side is in graphicstatus with a signature as the target, the same press both starts a stroke and starts a drag, so the element slides under the pen. I'll also require that the control's parent CardSide is not in graphicstatus, guarding with a null check for a control not on a side. Selection and the start values are still recorded, so a later press after drawing ends drags normally.

Tests should pin that a handle drag still resizes, that a locked element is selected but not moved, and that pressing on an element while its side is in graphicstatus leaves its location unchanged.